Account Analysis, opened from a module's options, needs its task and status decodes from a start data file under the common application data tree. The post-build data maker does not produce that file, so a fresh build has nothing to load them from. The build should make this file too, from its source script, with the same system password as the other shipped data files.

The post-build tool, run from bin/ with the source folder as argument, builds each data file the program reads but never creates itself. It does this with Make, which takes a target under the central data folder and a .sql source of the same name. DMI.SAC is the one exception to the naming, since its source is DMISAC.sql. The list covers StaticINData.dat through DMI.SAC, then the GALDANEX plug-in tables and the IRS endpoints. Nothing builds the decodes that the Account Analysis panel now reads, so I add SysDataAAS.dat, built from SysDataAAS.sql. Its source name matches directly, so it needs no special case, and it sits in the central folder next to DMI.SAC rather than in a subfolder.

The header comment lists the files this tool makes, so it has to name the new one as well. SysDataAAS.sql has to exist in the source folder, and the new file has to ship with the other start data. I still need to check both. The Account Analysis test runs on the shipped start data. It should confirm that the panel opens, loads a review and reads it back, which depends on this file being present and readable with the system password.